When I resume from the pause menu, the game stays in the PAUSE state even though time starts running again. Resuming should put the game back into the state it was in before the pause, so gameplay logic that depends on the game state works again.

Right now the pause handler stores GameR.gameState in preState and then calls GameR.SetGameState(GameState.PAUSE). The "Resume" branch sets Time.timeScale back to 1, closes the banner and hides qPause, but it never touches the game state. So after resuming, the world moves but GameR still reports PAUSE. Anything that checks the state probably treats the game as paused. The comment next to preState even admits that Resume does not restore it.

The fix is to call GameR.SetGameState(preState) in the Resume branch, right next to the timeScale reset. I use the saved value rather than a fixed state like playing, because the pause could happen from whatever state the game was in, and preState already holds it. I also rewrite the comment so it says Resume restores the state. A test should pause from a known state, press Resume, and check that GameR.gameState equals that state and that timeScale is 1.